Several test suites (Bunseki, ShukeiOutput, Shien) each carry their own private helpers that write raw INSERTs into TOKUTEN_DAT and TOKUTEN_SYOSETUMON_DAT. They also reach into the ShukeiInput test namespace for the shared class fixture. The fixture belongs to all of them, and the duplicated SQL drifts between copies. Score entry should be written once and shared by every suite that seeds class data.

Right now BunsekiJobTests has its own private Score(tangenCd, jidoCd, knowledge, thinking). It formats an INSERT into TOKUTEN_DAT with class 101, grade 3, kyoka 3 and TOKUTEN_GOKEI as the sum of the two marks. ShukeiOutputJobTests has a near-identical EnterScore that also takes a class code. Shien and ShukeiOutput both loop over TOKUTEN_SYOSETUMON_DAT inserts for per-question answers.

The ShukeiClass fixture lives in quateto.Tests.ShukeiInput even though these other suites depend on it. It also writes its KantenMaster file under Application.StartupPath by hand. I'm moving ShukeiClass into quateto.Tests.Common and giving it Score and Answers methods. Score takes an optional trailing class code, defaulting to ClassCd, so the grade-summary test can seed class 102. Pupils go through a TestDb.AddPupil helper, and the master file goes through TestDb.WriteMaster.

With that in place, this file only needs its using switched to quateto.Tests.Common, its constructor calling c.Score, and its private Score deleted. The argument order (tangen, jido, knowledge, thinking) matches the old local helper, so the seeded rows stay equivalent. I still need to check that the fixture's Score writes the same columns and computes the same TOKUTEN_GOKEI sum; otherwise the existing Bunseki assertions would shift. The rest of the suite should pass unchanged, which pins down that the shared helper reproduces the data.